The form item editing code has accumulated dead statements. In the locale selector load handler there is a variable that is assigned and never read. In the value-validator setup, FormItemValueRequired.Visible is assigned the same value twice in a row, in both branches. This noise makes the code harder to read and review, and it triggers compiler or analyzer warnings. Tidy it up without changing any behaviour.

In FormItemLocaleSelector_Load the handler casts sender to BabelFish.UI.LocaleSelector into a local ctrl. Nothing in the handler uses that local afterwards, so the cast only produces an unused-variable warning. I'll drop the local rather than start using it. The rest of the body refers to the control another way, and switching it to ctrl would be a real change, not a cleanup.

Further down, the code enables or disables FormItemValueValidator, FormItemValueRequired and FormItemValueDateValidator depending on the item type. In the first branch FormItemValueRequired.Visible gets the same ValueRequired-and-locale expression on two consecutive lines. In the else branch it is set to false twice. The second assignment in each branch is a copy-paste duplicate, so I remove one of each. The expression has no side effects beyond reading properties, so the result is the same. I'm deliberately not folding the three repeated ValueRequired/locale expressions into a shared local here. That would be a larger refactor than this pass calls for.

The same kind of dead code shows up in other files, such as an unused HttpContext local, a no-op Append(string.Empty), and a pointless ToString() call. I'm cleaning those in the same sweep. A test only needs to confirm that the required indicator and validators keep the same visibility and enabled state for each form item type and locale, both on first load and on postback.